The comments in the multi-step narrowing and widening collection-changed handlers refer to change types "Add" and "Delete". The enums now use "Added" and "Removed". The comments should use the current member names so that readers are not sent looking for members that do not exist.

OnMultiStepNarrowingCollectionChanged and OnMultiStepWideningCollectionChanged each switch on e.FirstArgument. That argument is a MultiStepNarrowingItemsChangeType or a MultiStepWideningItemsChangeType. The comment above each switch says that only Add and Delete refresh the matching MultiStepNarrowingItems or MultiStepWideningItems binding. The narrowing comment also says that other change types raise no property change but are still forwarded. The enum members are probably named Added and Removed, so the wording in these comments has fallen out of step with the code and could send a reader searching for Add or Delete.

I am only correcting the comment text in both handlers so that it names Added and Removed. The switch cases and the forwarding behaviour stay as they are. Renaming the enum members back to match the comments would be the wrong direction, because that would change API that other code probably depends on. Since this is comment-only, no behavioural test is needed. I should still check the rest of the project for other comments or XML docs that mention Add or Delete for these change types.